Time-span values fail in the formula evaluator's data converter. Strings like "01:30" or "1:02:03:04" are not accepted as durations, and turning a TimeSpan into a string throws a format exception instead of giving "hh:mm:ss" text. Formulas that read or show durations therefore break. Parsing and formatting of time spans should work in the same way date parsing already does.

The converter keeps `ms_astrTimeSpanFormats` with the patterns "hh:mm", "hh:mm:ss" and "d:hh:mm:ss". The string conversion for TimeSpan calls `ToString("hh:mm:ss")`. DateTime custom formats treat ':' as the time separator. TimeSpan custom formats are different: any literal character, colons included, must be escaped or quoted. Otherwise .NET raises a FormatException. So the TimeSpan-to-string entry in the conversion table throws every time. Any exact parse that uses the span format array probably rejects all input or throws too. I still need to check where that array is used to be sure.

The smallest fix is to escape the colons with verbatim strings such as @"hh\:mm\:ss". That keeps the same shapes and output. The other route is to drop custom formats and use the "c" or "g" standard formats. That would change the accepted input and the output text, so I'm not taking it.

The DateTime formats stay as they are, because ':' is valid there. Tests should cover a few things. "01:30", "01:30:45" and "2:03:04:05" should parse to the expected spans. A TimeSpan of 1h2m3s should format to "01:02:03". A span of one day or more has its days dropped by "hh", and a test should pin that down.